The update tests carry their own copies of helper logic that really belongs to the shared UI test harness. They rebuild the bundled transponder lists beside the program by hand, and they queue answers for the start's own windows through a trick on the settings' change event. The tests also hold the assembly-wide switch that turns off parallel runs, even though it is the harness's single UI thread that needs it. The harness should own all three, so that any test class can start the program with answers and restore the lists without repeating fragile code.

Today the update tests' cleanup deletes and recreates TPLists under Application.StartupPath and copies in the files from the base directory's TPLists. This is the same work UI's setup does, except that UI checks the folder exists before deleting it. The tests' Start helper is more fragile. StartProgram clears UI.Answers first, so Start hooks PropertyChanged on MySettings.Default and enqueues its answers when the first setting changes. That works only because StartProgram happens to set FirstRun right after clearing. Any reordering inside StartProgram would quietly break it. The CollectionBehavior attribute that disables test parallelization also sits in this test file, yet its reason is the one UI thread.

I'll move the list copying into a public shared CopyBundledLists on UI and call it from both UI's setup and the cleanup here. The cleanup then also gains the existence check. StartProgram gets an optional startAnswers parameter, which it enqueues inside the UI-thread action right after Answers.Clear(). A ParamArray array passes straight in as the IEnumerable, so Start reduces to a single call. Adding the answers there is clearer than keeping the event hook, which depends on timing. The attribute moves to UI's file, where the comment now names the thread it guards. Threading stays in use there, so its import probably has to remain reachable, and I should check that it still is.

Tests should confirm that answers given to StartProgram reach the start's first modal windows in order. They should also confirm that passing no answers leaves the queue empty, and that after J33's cleanup the next start finds the bundled lists again.